The default reminder list's entry for a day has no proper place in the calendar rows. It has no time of day, but the row lays it out like a timed event, so the day's reminders do not show readably in the year view and the entry cannot be reliably found or tapped. The entry should take its own lines at the top of its day, above the hours, tall enough for the reminders it holds. Timed events should move down below those lines. Tapping the entry should open the list's page. Users then see and reach their due reminders straight from the year view.

Right now every event in the row goes through one layout path. I work out its first and last day slot. Birthdays stay in their start column, and everything else is slotted by its start and end minutes. When drawing, the block's top is OneHourHeight times StartMinutes/60 plus one, plus OneHourHeight times RowNumber, minus 4 pt of padding. A ReminderListEvent stands for a whole list on a date and has no meaningful start or end minutes. Placing it on the time axis puts it in an arbitrary spot with an arbitrary height. It also can't grow to fit the reminders its painter draws.

I'll use PainterContainer.Get(ev.GetType()) to pick out these entries instead of testing for ReminderListEvent directly. Having a painter of its own is exactly what makes an entry's height depend on its content, and the painter can say how many rows it needs through RowsRequired at the row's width. Each such entry goes into its first day's slot dictionary with Slots of 1. Its Line is the sum of Lines already taken that day, so several entries stack. Its Lines is what the painter asks for plus one, because the painter leaves its last line empty. Timed events keep Lines at 0, so they don't affect the sum. The new Line and Lines properties on CalendarRowEventModel carry this.

The hours then have to start below the tallest stack of any day in the row, so the columns stay aligned. I keep that as _linesHeight: the largest per-day sum of Lines times ReminderHeight. DefaultIfEmpty covers a row with no slots. When drawing, both kinds of block share the same x, width and 4 pt padding. A lined entry's top is the hour offset plus Line times ReminderHeight, and its height is Lines times ReminderHeight plus 8. A timed block's top adds _linesHeight before its minutes. Some edge cases need a look. I key the new entry by the dictionary's current Count, so I should check that the existing timed-event keys can't collide with that. A lined entry is placed only in its start day, whatever its end date. RowsRequired uses Bounds.Width, which may still be zero if layout runs before the row is sized.

Other pieces move with this. The fetcher has to hand the list entry its reminders so the painter has something to count, and should skip the entry on days with none. Otherwise an empty list still reserves a line in every day. The row's OnTap needs to open an entry's editor when one is registered through EventEditorContainer, and fall back to the event menu otherwise.

The test should go through the real year view. It should save a reminder for today, wait for today's month row to show, and draw the row. Then it should scan for a point where GetEventByLocation returns today's list entry holding that reminder, which pins the layout and hit testing together. It should then fire the row's tap recognizer at that point. Finally it should assert that the list's page is shown with the default list's title and the reminder, and that the main page is still the same navigation.